Every call that asks the icon resource service for an icon creates a fresh native icon handle from the cached bitmap. Nothing ever frees that handle, so a long-running UI slowly uses up GDI handles. Icon lookups should stop leaking native handles on Windows and should keep working under Mono.

Right now the icon getter returns `Icon.FromHandle(GetBitmap(id).GetHicon())`. `GetHicon` allocates an HICON, and an Icon made through `FromHandle` does not own that handle, so disposing the Icon never releases it. Every lookup leaks one handle. I can't simply cache one Icon per id, because the existing comment says callers get a new icon on every call, and they may dispose what they get back. So I'll keep handing out a fresh icon but make it own its own resources. I wrap the temporary handle in an Icon just long enough to clone it, return the clone, and free the raw handle in a finally block through a P/Invoke to user32's `DestroyIcon`.

Mono has no user32, and its handle from `GetHicon` isn't a native one. I'll skip the destroy call when `Type.GetType("Mono.Runtime")` is non-null, so Mono doesn't throw `DllNotFoundException`. The finally block also frees the handle if cloning throws. A test should check that repeated lookups leave the process GDI handle count flat on Windows, and that the returned icon still works after the temporary one is gone.